On a shared net.tcp port, the router hands each client connection to the host whose path the preamble names. It already copes with a host connection that stays silent: that connection is dropped and the preamble is sent again on a new one. A host connection that is refused, or closed before its preamble ack, is not retried. The whole client connection fails, even though the client has received nothing yet. Under Mono's listener this happens at times. The router should retry these cases in the same way so the client still gets its ack.

ConnectAndSendPreamble loops over attempts. Each attempt opens a TcpClient to the loopback port, writes the preamble and waits for a one-byte reply. The wait lasts 2 * attempt seconds, or has no timeout on the final attempt. If the read completes, the byte is forwarded to clientStream and the service is returned. If the timeout wins, the service is closed and the loop goes round again. Any exception is different: a refused connect, a failed write or read, or the EndOfStreamException when the host closes before answering all close the service and rethrow, with no retry. A host that accepts and then closes is exactly the failure a retry is meant to absorb, so it should be retried like silence.

The fix I plan is a filtered catch, `when (attempt < MaxPreambleAttempts)`, that closes the service, pauses 200 * attempt milliseconds and continues. The last attempt still rethrows, so the loop stays bounded. The retry is only sound while the client has had nothing from us. That means the write of the ack to clientStream has to move out of the retried try block. Otherwise a failure writing to the client would be mistaken for a host failure and the preamble sent again. So inside the try I only set an `answered` flag and read into an `answer` buffer declared before the loop. After the try, if answered, I write to the client in its own try, closing the service and rethrowing on failure. The unanswered path keeps closing and looping as before.

The test should start a listener on the port the shared endpoint routes to. That listener accepts a first connection, reads the preamble up to 0x0C and closes it. It then accepts a second connection, reads the preamble and replies 0x0B. A raw client sends a preamble through the public port and must read 0x0B.